The parse node type for a plain identifier is called IdentifierNode, which is out of step with the naming the wider parser is moving to. It should be called Identifier everywhere, since callers read it through public properties, and nothing about parsing should change.

Rule_NilCoalescingOp keeps its parsed name in a field of type IdentifierNode. It builds that node from Parser only when the current token is not LParen, adds it as a child, and exposes it through the public Identifier property. The same type turns up in many other nodes: TypeParameterNode, QueryExpression, FromClause, the new and new-array expressions, Rule_IndexedElement, TypeAliasDeclaration, EnumDeclaration and the declaration parsers. So the rename has to reach the field, the constructor call and the property type in each of them at once, or the build breaks. It is purely mechanical, and no parsing logic or token check changes.

Here the property named Identifier now also returns the type Identifier. C# allows a member to share a name with its type, and a new expression resolves the name as a type, so the constructor call inside the class should still compile. Other callers that refer to IdentifierNode still need a look. A test should confirm that everything compiles and that parsing an identifier, with and without a following LParen, still fills or leaves null the Identifier property as it does now.